The network printer search can only send its query as a broadcast and listen on the computer's own LAN addresses. That makes it impossible to run the search against a printer stub on the same machine, so the search, the parsing of printer replies and the printer tiles cannot be exercised without real hardware on the network. An optional "QueryAddress" value under the NetPrintersList registry key should be able to point the search at this computer (127.0.0.1). When the value is absent, the search should behave exactly as it does now. The nozzle type bytes in a reply should come through as plain numbers.

Right now UdpListener stores the endpoint it receives in its constructor. Main.UDPServerTimer_Tick builds one listener per IPv4 address of the host, with port 0. In the search loop the listener sends the ASCII command "RENVERA3D" to IPAddress.Broadcast on UDPBroadcastPort (49149), once per retry. It then waits for replies and parses them by fixed byte offsets into a Printer. Nothing about the destination can be configured. A stub printer on 127.0.0.1 gets no query it can answer in a predictable way, and any reply it sends goes to a socket bound to a LAN address.

I want the destination to be a static IPAddress on UdpListener, QueryAddress, defaulting to IPAddress.Broadcast. Main reads the "QueryAddress" value from netPrintersListKey and falls back to the current default's string, so an unset registry keeps broadcasting. A static fits better than a constructor parameter. Main creates listeners in a loop over host addresses, and the setting is global to the search rather than per interface. Main already handles TftpPort on Printer the same way.

Changing only the send target is not enough. A socket bound to a LAN address sending to 127.0.0.1 is fragile, and the reply has to come back to the listener. So when QueryAddress is a loopback address, the constructor replaces the given endpoint with IPAddress.Loopback and keeps the endpoint's port. Otherwise it keeps the endpoint unchanged. The constructor reads the static, so it must be set before the listeners are constructed. In UDPServerTimer_Tick the read happens at the top, before the loop, which satisfies that.

There is an edge case. With loopback configured, every IPv4 address on the host still produces its own listener, and each of them now binds 127.0.0.1 on port 0. Each gets its own ephemeral port and sends its own query, so the stub may answer several times. Whether duplicate replies for the same MAC end up as one tile depends on how UDPServer_PrinterFound and NetPrintersList handle repeats, and I still need to check that. IsLoopback also accepts other 127.x addresses, but those all become IPAddress.Loopback, which is fine for a local stub. If the registry value is not a valid address, IPAddress.Parse throws inside the timer tick. That is worth keeping in mind, though it is Main's concern.

Separately, the reply parsing casts asw[98 + offs], asw[149 + offs], and the second format's asw[99 + offs] and asw[150 + offs] to RalriFen.printer.HeadType. The Printer nozzle type properties are probably changing to hold the raw byte. The cast would then no longer match, so the assignments become the plain byte. I need to confirm the property type on Printer and find anything else that compared Nozzle1Type or Nozzle2Type against HeadType members. The offsets themselves stay as they are.

A test should cover several things. Set "QueryAddress" to 127.0.0.1, run a stub answering on 127.0.0.1:49149, and trigger the search from the main window. The test should then see PrinterFound fire with the stub's MAC, name and nozzle type bytes exactly as sent. A second check is that a listener built while QueryAddress is the default keeps the endpoint it was given. A third is that a loopback QueryAddress yields a loopback endpoint with the original port. The static should be reset after the test, since it is shared.